The outbound box view has two problems. First, typing an article filter or choosing an article status in the box-articles list overwrites the filter used for the box list, so the two lists disturb each other's filtering. Second, marking a box print-ready changes its status before the invoice is created. If invoice creation fails, the box is left marked print-ready with no invoice. Each list should keep its own filter, and a box should only become print-ready once any invoice it needs exists.

Right now the class holds a single `oSearchItem`. `lvBoxArt_FilterChanged` assigns `e.Search` to it, and the routine that loads box articles reads `tbArtikel` and `cbArtStatus` from that same object before calling `GetBoxArt`. The box list probably uses `oSearchItem` for its own filtering as well. So a filter change in the detail list replaces the box list's search state, and the reverse may happen too. The simplest fix is a second field, `oSearchItemArt`. The article-filter handler writes to it and the detail load reads from it, which leaves `oSearchItem` to the box list. I still need to check that no other path expects article fields inside `oSearchItem`.

In the print-ready routine, `itm.setStatus(cylatroLhmstatus.eStatus.Druck_Fertig, nBestellung)` runs before the invoice block. That block creates an invoice only when the order has none yet and no Umlagerung exists, and on failure it returns early. The existing comment admits that this early return leaves the status already changed. I'll move the `setStatus` call to just after the invoice block, ahead of the old print-queue cleanup. A failed invoice then returns with the status untouched, and the success and skip paths behave as before. `nBestellung` is computed earlier, so it is still available at the new spot. Wrapping the status change in a rollback would add complexity for no benefit, since reordering removes the bad state entirely.

Tests should check three things. A forced invoice failure must leave the box's status unchanged. An order that already has an invoice, or that has an Umlagerung, must still become print-ready. Changing the article filter must leave the box list's filter unaffected.